The pattern table item classes in this file do not build against the current project. They compare against project kinds that the project-kind enum here does not have, and they look up the plating-colour reference under a storage identifier that does not exist. Their element switches also use a base-data node constant that the rest of the tables code no longer uses. The file must compile again, and loading must read the base-data sub-node under the same element name that other tables read and write. This keeps saved pattern files loading consistently.

Right now, the marking block near the top checks whether the modify parent's `PatternProjectData.ProjectKind` is `OrderBezogen` or `TestMusterProject`. This project's `PatternProjectKind` has neither value, so the comparison cannot compile. I can't map them onto other kinds without guessing what they mean. So I make each operand a literal `false` and keep the old comparison beside it in a comment. The inner logic stays untouched, including the null check on `PatternCollection`. The block becomes unreachable, and it probably needs a look later to decide whether any existing kind should trigger the marking.

The save path reads the schema with `StorageDataIdentifier.TableItemRefPlatingColor`, and that identifier doesn't exist here either. The plating-colour reference needs a slot of its own. I use `dataset239`, which is the first free data set after the plating yarn carrier's 237, and I note that choice inline. I still need to confirm that nothing else claims 239 and that the schema tables give it a version. Otherwise the lookup returns -1, and the item silently saves nothing.

The three `Load` switches match `TableItemRefBase.SubNode`. The other tables dispatch to `base.Load` on `XmlKind.pb` and save the base under `new YElement(XmlKind.pb)`, so I switch these three to `XmlKind.pb` as well. A round-trip test should check that a saved plating-colour item reloads its base data through the `pb` element, and that a schema without a version for the new slot yields null.